The rats' nest doors and the resistance hideout doors each carry their own copy of the same door-handling code. That code registers each door's collider from the scene's CollidersDoorStart in Doors order, plays a door's cutscene when it is clicked, and cleans up on leaving the location. Any fix or tweak to how clickable location doors behave has to be made twice, and the two copies can drift apart. I want that behaviour in one place, so that both locations, and any future one, share it. The hideout must keep its special cutscenes for doors 0 and 6.

Right now DrzwiGniazdo and RODrzwi both derive straight from AdventureItem. Each defines the same three verbs. EnterLocation returns early for other locations, adds scene.Colliders[CollidersDoorStart + i] for every door as graphics objects, then attaches the object. LeaveLocation detaches and cleans. Przejdz looks up the clicked source in GraphicsObjects and plays the matching door's CutsceneId. The two versions differ in one place only. In RODrzwi, door 0 plays pom2_enter_talk_1 while ROEnter2Pom is ItemSpawned. Door 6 plays epizod2_alfredofernando_talk_1 or schody5pom_enter_talk_1, depending on ROEnter5Pom's state.

I'll pull the shared code into an abstract base class that sits between AdventureItem and these two items. The base gets a constructor that takes location and item type and passes on ObjectType.Item, Default flags and null, plus a reader constructor, because RODrzwi has one. The cutscene choice becomes a protected virtual method that takes the door index. By default it returns the scene door's CutsceneId. RODrzwi overrides it with its three conditions and falls back to the base. I could have made the override point the whole verb, or kept only a helper and left the verbs in each class. But the verb attributes have to live on the shared methods for the dedup to mean anything, and the only real variation is which cutscene to play. A small hook keeps the subclasses tiny.

Edge cases stay as they were. A click whose source is not among the GraphicsObjects (index below 0) does nothing, and the base checks that before calling the hook, so the override never sees a negative index. RODrzwi now uses early returns instead of an if/else chain. The order is unchanged, so the ItemSpawned check for door 6 still wins over FirstEnterDone. DrzwiGniazdo keeps its DoorStan flags and door_N getters untouched. The doc comment should point to the base class for the click behaviour. RODrzwi no longer needs the UnityEngine using. I should also check whether verb lookup finds attributed methods on the base type; I think it probably uses reflection over the concrete type, but I'll confirm.

Tests should check these things. Clicking each nest door plays that door's own cutscene. Hideout doors 0 and 6 pick the special cutscenes in each item state, and other hideout doors use the default. Entering and leaving either location still registers and clears the door colliders.